The spectrogram test drives its "loud" frame with FFT magnitudes of 0.9. That level no longer matches what the audio pipeline produces. A full-scale sine now yields a peak near 10, the top of the display thresholds. The test should use a realistic loud level so it keeps checking that loud input lights up more pixels than quiet input.

The spectrogram test feeds a quiet frame built with Fft(0.05f) and expects Frame to return false. It then feeds a loud frame with Fft(0.9f), expects true, and counts bright pixels, asserting loud > quiet. Finally it repeats the loud frame and expects false. The audio side now produces FFT magnitudes on a larger scale. The audio test asserts that a near-full-scale sine peaks between 8.5 and 10, and a full-scale sine gives 10, the top of the thresholds. An input of 0.9 is therefore probably near the bottom of the colour range now, so it no longer stands for "loud" and may not render more pixels than the quiet frame.

I'm raising the loud input to 9f in both places so the repeated-frame check still uses the same value. That puts it near the top of the thresholds without exceeding 10. I leave the quiet value at 0.05f, since it should stay below any visible level. The threshold handling in the spectrogram itself still needs a look to confirm 9 renders as bright. The test must keep pinning three things: quiet gives no change, loud gives a change with more bright pixels, and an identical loud frame gives no change.